Scene 0 and the main menu play no music. The game has a preloader track and day and night menu tracks ("Ysland D1m5", "Ysland D2m5", "Ysland D3m5", "Ysland N1m5"), but the built scenes never play them. What is wanted: the preloader track plays from the very start through the master mixer's music group and carries on into the main menu. Once it ends, the menu's own music takes over, picking a day or night track by the backdrop sky's sun. The handover must work both in the real game and in the tests, which begin in the main menu.

At present the scene-0 builder sets up the preloader's background image and message box and then calls BuildMasterMixer. The master mixer is the one object that outlives every scene. BuildStarter instantiates the Main Menu prefab and adds the dolphin and bird ambient sources and an EventSystem, but nothing produces music. I need a music source that starts in scene 0 and survives into the menu, plus a menu music player that waits for it. I'm making the preloader music a public static builder, BuildPreloaderMusic, called right after BuildMasterMixer. That way the test harness can call it too. The test harness's InMainMenu already calls BuildMasterMixer by hand to mimic what scene 0 leaves, so it needs the same call for the music. The object gets an AudioSource routed to CMasterMixer.Instance.GroupMusic, is loaded with Music/Preloader, carries a CPreloaderMusic component that keeps it alive and hands over, and starts playing at once.

In BuildStarter I add a MusicPlayer object with CStarterSceneMusic. I disable it at first so it doesn't compete with the preloader track; the preloader music is what enables it once its clip has ended. Its sun light comes from the prefab's Sky/SilverLiningSunLight, and it gets the day and night track lists. One edge case is that CMasterMixer.Instance may be null when the menu is built on its own. I guard that and leave the output group null rather than throw. Whether the preloader object really destroys itself on handover, and keeps itself only until the play scene, needs a check in CPreloaderMusic.

The test should pin down the handover in the main menu. It steps the engine until the MusicPlayer's source is playing, then asserts that its clip name starts with "Ysland " and that PreloaderMusic no longer exists. After that it hosts a new Yland and keeps the existing check that ambient audio plays and then the music starts.